The Data Engineering Functions list loads its tools only once. If it is later asked for the list for a non-feature-class input, or the other way around, it keeps showing the tools from the first load. Also, repeated binding reads during the first load can start more than one load. The list should match the requested input type and load only once at a time.

Today the ToolInfoItems getter returns the cached _toolsets when they exist. Otherwise, as its comment says, the first read returns null right away and the tools load on a worker thread. Then a property-changed notice makes the binding read again. Nothing stops a second read that arrives before the load finishes from starting the same work again. UpdateToolInfoItems returns early whenever _toolsets is non-null, and its own comment admits that a later call with a different isFeatureClass keeps the first list. So switching the input type never rebuilds the list.

I'll add a _loading guard in the getter. While a load is in progress, the getter returns the still-null _toolsets instead of starting another load. I'll also record the flag each list was built with, in _builtForFeatureClass, and set it right after _toolsets is assigned. The early return in UpdateToolInfoItems then applies only when the stored flag equals the requested one.

I am not changing the getter's "return cached if not null" path. This part I need to watch: _loading is never reset to false. That is fine for the getter, because once _toolsets is set the cached branch wins, but a failed load would leave the list stuck at null. That still needs a look.

A test should check that calling UpdateToolInfoItems(false) after an earlier load with true rebuilds the list and raises the ToolInfoItems change notice. It should also check that repeating the same flag does not reload.